The end-to-end tests for the main window carry scheme codes in their names and summaries: StartTests has J01_, and SystemMenuTests has J02_ through J06_ plus "(J02-J06)" in its class summary. Those codes mean nothing to someone reading the test runner output or the source. They also tie each test to a numbering that has to be kept in step as tests are added or reordered. Each test should be named only for the behaviour it checks, and the summary should describe the 系統 menu without the code range.

Every test in SystemMenuTests opens its name with a "Jnn_" prefix, and so does the single test in StartTests. The rest of each name already says what is checked. ConfigureDevices_RefusesPositionZero_SetsDelayAndGains_OkSavesWhatTheNextStartReads, Purge_RunsMotor0AtFullSpeed_UntilClickedAgain_ThenAllIdle, Flush_RinsesUntilClickedAgain_ThenAllIdle and MeasurePH_ShowsEveryChannelsPH_InTheStatusBar_UntilClickedAgain all stand on their own. The prefix adds no information for the reader. It only seems to impose an order, and it makes a new test pick a number that fits.

I am dropping the prefix rather than renumbering or moving the codes into an xUnit Trait. Nothing in the tests reads the codes. If a CI filter or another document refers to these tests by the "J0x" names, it will need updating, and I still need to check for that. I can't tell from here what the codes originally referred to, so I'm not keeping them anywhere.

Each rename changes only the method name; no test body or [Fact] attribute changes. The class summary on SystemMenuTests loses "(J02-J06)" so it doesn't refer to codes that are gone, while StartTests only has its method renamed. I also need to confirm there is no leftover "Jnn_" reference and that no two names in either class now collide. Nothing new needs testing. The suite should discover the same set of facts under the new names and give the same results.